When a level script ends by calling LoadLevelVR without a pyramid activator, as the CarCar level does, the text phase dereferences a null activator. The end-of-level flow then breaks. Levels with no pyramid should end cleanly. No GRAB prompt should appear, and a trigger press should still load the hub (HackerRoomVR). Levels that do have a pyramid should behave as they do today.

Today LoadLevelVR accepts a null PyramidActivator by default, and the code after the text phase already checks `PyramidActivator!=null`. The ExecuteFunction that builds grabText, however, reads PyramidActivator.gameObject.transform.position without any check, and the doc comment says the activator must be non-null there. When a script such as BeltatixVR_CarCar passes no pyramid, that lambda throws. Later, once loading starts, grabText.CancelDisplayingWord() runs on a grabText that would be null if the earlier step were skipped.

I'd rather guard both places than require callers to supply an activator. A null default is clearly meant to be supported, and no sensible place exists to anchor the GRAB word without one. So the word is created only when an activator exists, and it is cancelled only when grabText is non-null. loadingStarted still keeps LoadLevelInternal to a single call. The doc comment needs updating to match. A test should run the CarCar script, assert that GRAB is never shown and that the level stays active, then press the right trigger and check that HackerRoomVR becomes active with no logged errors.